When the view model is built over a model that is already read-only, AddButtonVisible answers as if the model were editable. It only gets the right answer after the model raises ReadOnlyChanged. The add button should reflect the model's read-only state from the moment the view model exists.

The constructor subscribes to DataChanged and ReadOnlyChanged but never reads the model's flag. So _readOnly keeps its default of false until the first ReadOnlyChanged event, and _model_ReadOnlyChanged is the only place that copies _model.ReadOnly into the cache. The comment there even admits the cache starts false. AddButtonVisible reads the cache instead of the model, so a model that starts read-only shows the add button wrongly. I could make AddButtonVisible read _model.ReadOnly directly. But the cache is there on purpose, so I keep it and seed it once in the constructor, right after subscribing, from _model.ReadOnly. I also update the comment to say where the starting value comes from.

No PropertyChanged is needed at construction, since nothing can be bound yet. A test should build the view model over a model that is already read-only and check AddButtonVisible with no event raised. It should then flip the model's flag and check that the property updates and that the "AddButtonVisible" notification still fires.